In the positions section of the JSON output, the local variable that holds the quote-currency-to-USD factor is named `side`. The name suggests buy/sell direction and misleads anyone reading the exposure calculation. Please give it a name that says what it holds, without changing the JSON that gets written.

Right now the loop that writes each position computes a value called `side`. When the symbol has six letters, it is the result of PipMath.QuoteToUsd on the symbol's quote currency, with prices resolved through the mid lookup. Otherwise, or when no factor comes back, it is NaN. It is then used only in the exposureUsd field, as units times the current rate times this factor, and the field is written as NaN when either the rate or the factor is not finite. The comment above the variable already calls it the USD factor for the quote currency, so the name is the only misleading part. Anyone who reads it as a direction sign could wrongly think exposure is signed by it.

I am renaming it to `quoteToUsd`, which matches the PipMath method it comes from. I am changing nothing else. Its declaration and its two uses in the exposure line are the only places to update, and none of the output changes. Existing tests on exposureUsd should still pass unchanged, including the NaN case for symbols that are not six letters.